Two input handlers, the one that adds an account and the one that adds an employee, each build an en-US culture object that is never used. The parsing goes through a shared helper instead. The dead locals mislead readers about where parsing happens and add noise, so they should go. Behavior must not change.

In both handlers, each time the input box returns OK, a CultureInfo for "en-US" gets created into a local named ci. Nothing reads it. The text has its commas replaced with dots and is then handed to Tools.ParseDouble, which probably applies the culture on its own. The stray local hints that parsing depends on it, and the nearby comment saying the text "is parsed as en-US" makes that worse. The same cleanup is going on in the sibling form, where an unused culture local is also being dropped and the eManager locals are being renamed. So I'm only removing dead code here, not changing how parsing works.

I'm leaving the comments as they are, since ParseDouble still gives that en-US result. I need to check that nothing else in these two methods uses ci, and that the System.Globalization using is still needed elsewhere before I touch it. For tests, "12,5" and "12.5" should both still give 12.5, "1,234.5" should still fail to parse, and text that is not a number should add nothing.